The test helper that reads a value back from a company's archive (Leggi) does not use the company's own connection. It takes the connection string apart to get a file path and opens a separate SQLite connection through Mono.Data.Sqlite. It should read through the company's existing connection, whatever provider that is.

Today Leggi splits ditta.CapiConnection.ConnectionString on '=' and keeps the last piece, turning backslashes into slashes, then builds a new SqliteConnection to that path. This is fragile. It assumes the "Data Source" key comes last and that no '=' is in the path. It also ties the helper to Mono.Data.Sqlite even though CapiConnection already exists. My plan is to treat CapiConnection as a DbConnection and get the command from CreateCommand, so nothing depends on the provider and the Mono import goes away.

One edge case: the connection belongs to the company, so I must not dispose it. I open it, run ExecuteScalar, and close it in a finally block, while the command itself is still disposed. I should check that the connection is closed when Leggi is called, because Open on a connection that is already open would throw. Separately, Riempi becomes protected internal, so the `new` wrapper in AdattatoreCapi is no longer needed. A test should write a value through the adapter, read it back with Leggi, and confirm the connection ends up closed.